Two edge cases in the viewer controls have no regression coverage. On the third-dimension selector, if a user types a value just outside the available range (below the first or above the last ion-mobility or m/z value) and then steps left or right, the typed value should stay as typed rather than jump or snap. In the multi-sequence view, removing a track in the tracks selection dialog before any protein has been shown should still hide that track. Both should be pinned by tests so they do not quietly regress.

Only the test class changes, so the work is to describe behaviour the product code is expected to have, not to alter it. For the third dimension, the comments in the test record the ranges I rely on: ion mobility runs 0..99 and m/z runs 200..2000. I write a valid boundary value into the box first and then the out-of-range one (-1, 100, 150, 2500). I probably need that first write so a text-changed handler really fires on the second, and the box does not start out holding the same text. Then I call MoveLeft or MoveRight and assert the text is unchanged. The stepping direction matters: I step left from below the first value and right from above the last one, because those are the cases where no neighbouring value exists.

The ion mobility control is the selector's default view. To reach the m/z control I set SelectedIndex to 2. I find the text boxes by their names, textBoxMin and textBoxMax. The m/z control apparently uses only textBoxMin for a single value, so I test both directions on that one box.

For the sequence tracks, I create a DorleRaMultiSequenceModel and initialise it with an empty feature-type array, so no protein has been shown. I open the dialog through the tracks button and take the last TracksSelectionForm from Application.OpenForms. I select row 1 and press the toolbar item whose tooltip is "Remove selection". Then I assert that TrackCount is 3, which is probably one fewer than the default set of tracks; I still need to check that default. The form is opened modelessly, so I dispose it in a finally block, or a failing assert would leave it open for later tests.